Joystick and vibration preferences are read and written through two different preference helpers across the game scripts. The settings screen, pause menu, camera and flight missions should all go through the same accessors, so the chosen control scheme is saved and read back consistently. Unused imports should go so the scripts build cleanly.

In Mission1Copy, the flight tutorial checks PlayerPrefsHelper.getJoystickState() in three places. Each check decides whether the tilt prompts (takeOffTutorial, tiltLeft) or their joystick counterparts are shown. SettingsManager, PauseManager and CameraFollow make the same calls, and SettingsManager and PauseManager also call setJoystickState, with SettingsManager alone using the vibration accessors. I want every reader and writer of the control scheme to use PlayerPrefManager, because a value saved through one helper and read through the other can drift. This file only reads the state, so it is a plain rename at the three call sites. The conditions, comparing against 0, stay as they are. Coins, gold, sound, music and the open count stay on PlayerPrefsHelper, and the new menu tests still call those there. I am not folding everything into one class in this pass.

The using for UnityEngine.SocialPlatforms.Impl is unused here, so it goes. DG.Tweening in SettingsManager goes too. Both are probably unavailable wherever the scripts are built for tests. Any remaining PlayerPrefsHelper joystick or vibration calls in other files still need a look. A test should save a scheme through the settings path and check that the mission shows tiltLeft only when the state is 0.